When the S-Box closes the TCP connection from its side, the background reader in the S-Box device class never finishes. It keeps calling Receive on a closed connection and spins. Calling connectSbox a second time also leaves the earlier socket and its reader behind. A failed connect can leave a half-made socket that disconnectSBox will not release, because that method only acts on connected sockets. I want the reader to stop once the device closes the connection. I want reconnecting to replace the old connection cleanly and a failed connect to leave nothing open, so repeated use does not pile up threads and sockets.

Right now the sboxClientWorkerThread loop runs while socket.Connected is true. It leaves when Connected reads false or when Receive throws. When the peer closes gracefully, Receive returns 0 and does not throw. Connected can stay true after that, so the loop keeps calling Receive, gets 0 every time, and never ends. The thread also picks up its socket by reading the sboxSocket field once it starts. That is a race: if connectSbox or disconnectSBox changes the field first, the thread gets the wrong socket, or null. disconnectSBox only acts when the socket is non-null and Connected. So a socket that never connected, or that the device has dropped, stays in the field and is never closed. connectSbox also overwrites sboxSocket without releasing the old one.

My plan has four parts. The reader treats a 0-byte Receive as the end of the connection and breaks. I pass the socket to the thread through Thread.Start's state argument, so the thread uses the socket it was created for. disconnectSBox closes any non-null socket, calls Disconnect(false) only when the socket is still connected, and clears the field. connectSbox calls disconnectSBox before it creates a new socket, and again in the catch block, so a failed Connect does not leave a live socket behind. Closing the old socket makes its Receive throw, so the old reader exits along the break path. I keep the existing polling-free blocking Receive and do not add a cancellation flag, because closing the socket already unblocks it.

The test should start a local listener on port 1515 and connect through connectSbox. It then accepts the connection and closes it right away. It reads the private sboxSocketThread field and checks that the thread joins within a few seconds. The test depends on that field name, so I keep it unchanged.